The toolbar settings panel's public methods are named after its widgets: AddSaveClickListener, AddCancelClickHandler, SetIconGroupTitle, IsShowIconsChecked and so on. Nothing in those names says what each control does in the toolbar editor. The view contract is being redefined around toolbar-editor operations: adding, deleting, renaming and reordering toolbars; adding, removing and reordering commands; show-in-menu and show-in-toolbar flags; the available-command tree; and shortcuts. The panel has to implement that contract under the new names so the presenter can drive it by meaning. Separately, the available-command tree should be ready to use as soon as the panel is constructed.

At the moment ToolbarSettingsPanel exposes several methods per widget. Each method is named for the button or checkbox, not for its role. AddSaveClickListener hooks saveButton, AddCancelClickHandler hooks cancelButton, SetIconGroupTitle sets iconGroupBox.Text, and LoadIconItems fills iconListView. IsShowIconsChecked and IsShowTextChecked read the two checkboxes, and AddTreeSelectionHandler and GetSelectedTreeKey cover treeView1. IToolbarView is being rewritten as a toolbar-editor contract, so these names no longer satisfy it. They also hide the real mapping, which a caller currently has to remember: cancelButton moves a toolbar down, clearButton moves it up, and browseButton moves a command down.

I want the widget fields themselves to stay as they are. Only the public surface changes. Renaming the designer fields would touch layout code for no benefit, and the contract cares only about meaning. So each method keeps its body, and its name and comments change to match the interface. saveButton maps to SubscribeAddToolbar, resetButton to SubscribeRenameToolbar, removeButton to SubscribeDeleteToolbar, and editButton and browseButton to the command move-up and move-down subscriptions. showIconsCheckBox becomes ShowInMenu and showTextCheckBox becomes ShowInToolbar. shortcutGroupBox's title becomes SetCommandDescription, and its enabled state becomes SetShortcutEnabled. The comments that point at the old names also need updating. Those are the note on SelectToolbar about SelectedIndexChanged handlers and the note that shortcutKeyPressed is invoked without a null check, which must now name SubscribeShortcutChanged.

One trap needs care. The old SetRemoveEnabled (removeButton) becomes SetDeleteEnabled, while the old SetDeleteEnabled (deleteButton) becomes SetRemoveCommandEnabled. Both have the signature void(bool). I have to rename both in the same step, or the class briefly has two identical SetDeleteEnabled members. I also have to make sure nobody ends up toggling the wrong button. In the same way, the paired methods next to each Subscribe method keep their current names and bodies. For save, cancel, remove, reset and clear, that second method also adds to Click, and the summary warns that a delegate registered through both runs twice. For edit, add, delete and browse, it removes from Click. I am not changing that behaviour here.

The constructor currently sets button images but never runs the tree setup. That setup is probably InitializeTree, the method that hooks events such as treeView1.Leave. If it doesn't run, treeView1's events are probably never routed to treeSelectionChanged, and SubscribeAvailableCommandSelectionChanged would register handlers that never fire. I'll call it at the end of the constructor, after the images are set.

Every caller of the old names, most likely the presenter and any test fakes of IToolbarView, has to move to the new names. The interface also lists SetToolbars, GetSelectedToolbarIndex and GetSelectedToolbarCount, which the panel must still provide. I need to check that GetSelectedToolbarCount exists with that exact name.

Tests should check the mapping behaviour rather than just the names. Subscribing through each Subscribe method and performing a click on the mapped button should run the handler exactly once. SetDeleteEnabled should change removeButton and SetRemoveCommandEnabled should change deleteButton. SelectToolbar(-1) should clear the selection. Changing the tree selection on a freshly constructed panel should reach a handler registered through SubscribeAvailableCommandSelectionChanged. GetSelectedCommandId and GetSelectedAvailableCommand should return null when nothing is selected.